Deleting an area's data is covered by two tests that overlap: one in StartupTests drives the area-list row and confirm dialog directly, and DeletingAnAreasDataIsConfirmedOrCancelled in MapPagesTests does the same through real button presses. Consolidate them into one test that still checks the area becomes downloadable again after deletion, so the suite stays lean without losing coverage.

Right now DeletingAnAreaRemovesItsDataAndResetsItsStatus in StartupTests builds an AreaWorld, downloads, opens the area list, finds the row for the area and calls OnDeleteButtonClick and OnButtonPressConfirm directly. It then asserts the persistent path is gone, DownloadStatus is ReadyToDownload and ActiveDownloadInfo.HadUpdateCheck is false. The MapPagesTests test already exercises the same flow more faithfully, pressing buttonDelete and "ButtonConfirm" like a user, and covers cancel too. But it only asserts the heightmaps directory disappears, so simply deleting the StartupTests test would drop the status-reset checks.

So I fold those two assertions into the MapPagesTests test after RunUntil confirms the directory is gone, reading them from row().area, and extend its summary to say the area can be downloaded again. Then I remove the StartupTests version. Nothing else in StartupTests probably depends on it, though the AreaWorld helper's other uses stay untouched. The surviving test should pin the directory removal, ReadyToDownload and a cleared HadUpdateCheck.